Under Mono, after confirming the menu sub-name dialog (and the similar menu name and group dialogs), the menu settings window that opened it stays disabled and can't be used. The dialog should close cleanly, return control to its caller, and open empty the next time.

Today the OK handler in frmMenuSubName enables frmMenuSet._cmdSave_0 and _cmdSave_1 to mark the menu as changed, then calls Me.Dispose() directly. The dialog is shown modally, so that Dispose happens while ShowDialog is still running. On Mono the modal loop then never re-enables the owner window, and the user is left with a frozen frmMenuSet. Just switching to Me.Close() would let ShowDialog end normally. But a closed modal form is only hidden, not disposed, so the default instance would come back next time still holding the text typed before.

So I close in the OK path and do the Dispose in a FormClosed handler. By then the dialog has already been closed through Close(), and the next opening still gets a fresh, empty instance. frmMenuName and frmMenuGroup use the same self-dispose pattern and need the same treatment. A test should confirm that frmMenuSet is enabled again after OK and that reopening the dialog shows empty fields.